Several places in the mobile data service compare field and type ids against raw integers such as 60025, 60028, 58850, 58852 and 58853. Readers can't tell what each number means without hunting through comments or other code, and a typo would go unnoticed. The ids should be written as named values so the intent reads at the point of use. Behaviour must not change.

In this file, one switch over OptionListId puts the category and products/services system types (60025 and 60028) into dictTypes. Another loop over ab.FieldList matches the three e-mail option list ids (58850, 58852, 58853) and pairs each with EmailAddress1/2/3Description. These are the same literals used in the other service files for requesting e-mail fields, collecting system UDFs and building mandatory-field table id sets, so the numbers are spread across the codebase with only occasional comments saying what they are. I want to spell each one as a cast of a named enum member: SYSTEM_TYPEID_GENERAL.CATEGORIES and PRODUCTS_SERVICES, and SYSTEM_TYPEID_AB.EMAIL1/2/3. I'm not using local const ints in each file because one shared enum keeps every file agreeing on the same value.

The main risk is a mapping mistake. Each enum member has to hold exactly the integer it replaces, and EMAIL1/2/3 must keep pairing with description 1/2/3 in order. Case labels need compile-time constants, and a cast enum member is one, so the switches still compile. The Dictionary.Add duplicate-key behaviour in the first switch does not change. The other files need the same treatment, including MANDATORY_FIELD_ID and the 58000 boundary. A quick test that asserts each enum member's integer value against the old literal would lock this down, and existing e-mail and category tests should pass unchanged.